The crash-help message builder in the session view-model keeps its message in a local called `krashMsg`, a misspelled name that reads like a typo. Other places in the codebase have similarly unclear or misleading local names. These names should say what they hold so the code is easier to read and review. Behaviour must stay exactly the same.

`ShowCrashHelp(SessionMod m)` builds a `MessageVm` with the crash title and text keys, kind "info" and id "crashhelp". When the mod's project path is known, it adds a "session.act.findin" action that closes the dialog and calls `StartBisect` on that path. It always adds an OK action, then passes the message to `ShowMessage`. The only trouble is the local's name, `krashMsg`. I'll rename it to `crashHelp`, which matches the message's id and the method's purpose, and leave every key, action name and style untouched.

This is a naming-only cleanup across several files. Elsewhere, `vm73` becomes `relations`, `voted`/`foted` become `readWithDec`/`readWithOther`, and `culpOffed`/`culpret` become `replaced`/`offCount`. A name-for-name rename inside each scope is enough; restructuring the methods isn't needed. No new test is needed. The existing crash-help and bisect checks should still pass unchanged, and a build confirms that every use of each old name was updated.